The output view model asks the unit manager for its length unit label using enum member names that do not match the ones the other unit-aware code uses. The label must come out right: millimetres in metric mode, inches otherwise. The code must also build against the shared unit definitions.

At startup the view model reads the unit mode through GetUnitMode. It then asks GetLengthUnitText for the label, passing either UnitMgrLib._ELengthUnit.LengthUnit_Millimeter or LengthUnit_Inch, and stores the result in m_strUnitExtTxt. The rest of the unit-aware code uses different member names: LengthUnit_mm, LengthUnit_inch and LengthUnit_Pixel, with UnitMode_Metric for the mode. These other places are being moved onto those names in the same change. The Millimeter/Inch spellings are probably not members of that enum, so this call has to follow them.

I keep the same metric test and the same third argument, 1. I only swap the two member names. I don't add a mapping layer, because the metric/non-metric choice is already correct. The position texts format values with m_strUnitExtTxt, so a test should check two things: metric mode gives the mm label, and any other mode gives the inch label. Any other use of the old names in the project still needs a check.